When the connection drops and the automatic reconnect attempts run out, the connecting window stays up with its reconnect button still hidden. The player has no way to try again except restarting the game. Once the connection is closed for good, the button should appear so the player can reconnect.

The connection utility holds the connecting window entity in _connectingWindowEntity. It can open and close that window and check it with IsConnectingWindowOpen, but it never reaches the window's behaviour. ConnectingWindowBehaviour already has EnableReconnectButton and TryReconnect, yet only a direct call on the behaviour shows the button. I want a static helper beside CloseConnectingWindow that the network layer can call when the connection closes. Putting the entity lookup here keeps callers from knowing about the view.

There are two edge cases. The window may not be open, and the entity may not have a View component yet, for example in the same frame it was created. In both cases the helper does nothing rather than throw. The code that notices the connection has closed for good still needs to call the helper, and I need to check where that happens.

A test should drop the server long enough for the window to open. It should check that the button starts hidden and becomes shown once attempts run out. Then it restores the server, calls TryReconnect, and confirms the reconnect message is logged, the window goes away, and isReconnect is cleared.